There is no automated coverage of importing BM&F (futures) brokerage notes from a plain-text file in the F3NCorretagem_2 form. Nothing checks that the form rejects a BOVESPA note file when BM&F notes are expected, and nothing checks the full path where a new layout has no esquema yet. In that path the user marks each requested datum in the esquema panel, and the note and its operation are then recorded. Regressions in this flow would go unnoticed. I want a test that covers the rejection and the complete esquema-marking run, and that checks the stored note number and the operation's market, asset, quantity, value and D/C.

Today the import tests in ImportacaoTests drive the forms through helpers such as Modais.Responder and Clicar, and the earlier test ends by answering Yes twice and clicking btnGrava. For the BM&F note form, however, nothing exercises the text-file path. That path starts with btnProcurarArquivo and btnFiltrarDados. When the layout is unknown, the form reports "FALTA UM ESQUEMA" and shows PaLinhas. LbProcur then names, one at a time, the datum it wants, and the user picks a line in LBLinha and a cell in dgvC, then confirms with btnGrava. This sequence is interactive and long, so a test has to simulate the user's choices mechanically.

I am adding a private helper that loops while btnGrava is enabled and PaLinhas is visible. It reads LbProcur and decides which line and field to mark. "NUMERO DA NOTA" and "DATA DO PREGAO" sit on the third line of my fixture, index 2, in fields 0 and 2. The operation prompts all start with known phrases, such as "C" or "V", the asset name, the due date, quantity, price, type, value, "D" or "C", and the rate. Their order matches the token order of the operation line, so their index in that array is the field index on line 5. Every other prompt is a closing value. For those I keep the line the form proposes, clamping SelectedIndex to at least 0, and then take the first money-looking cell (Like "*,##") after the cell that TBPalavra starts with. "Outros" prompts search from the start, because "OUTROS" appears in two places. I chose to keep the proposed line instead of hardcoding a line per closing value. Hardcoding would couple the test to the exact prompt list, which I would rather not encode.

To avoid an endless loop, after each click I check whether LbProcur still shows the same prompt while btnGrava is still enabled. If so, the esquema refused the mark, and I throw with the collected modal messages so the failure explains itself. After the loop the helper saves with btnSave, answers Yes, and filters again so the newly saved esquema gets applied.

The test first builds the form through FuturoTests.FormularioComCorretora. It feeds the existing BOVESPA note file from ArquivoDeNotas and asserts that a message mentions "BOVESPA" and that tbNotaFu stays empty. It then writes a minimal BM&F note to bmf.txt under DRIVE_C/TaltaZo/Fulano/year. The note is dated with BovespaTests.DiaDeMarco(0) and has one WINJ20 buy line and a closing block. The closing block includes the tricky line with "+OUTROS CUSTOS" and I.S.S together, and "OUTROS" followed by the net total. Filtering must end in "FALTA UM ESQUEMA".

One edge case is that the form may need more than one marking pass, for example when a second esquema stage appears after the first save. So I run the helper up to three times, stopping as soon as tbNotaFu has rows or PaLinhas hides. A second edge case is that dgvC cell values could be Nothing. I call ToString on them and rely on the grid being filled for the selected line, which probably holds, but if it breaks it will surface as an exception.

The assertions pin down the observable outcome. There must be exactly one note, with number "2001", and exactly one row in tbOper2 whose Mercado, Item.Ativo, Quantidade, Vr.Operação and DC are "FUTURO", "WINJ20C1", "1", "20,00" and "C". The asset code "WINJ20C1" encodes how the form builds its identifier, so it is what I expect the existing code to produce. No production code should need to change for this test.